When today's promo bundle rotates to one whose models the player already owns individually, the promo panel still offers it for sale. The bundle's buy button should flip to its "already bought" state, with no purchase action, as soon as both of its models are owned. Players should never be invited to pay for items they already have.

The test pins the daily rotation. With the earlier bargain bundles (DaVinci01, Engines01, Kids01, Prehistoric01) owned, taozhuangzhekou() on the hub returns "bargain_BornToRide". The panel's buylibao button then shows a price rather than text ID 8095, which is probably the "bought" label. Right now the bought state seems to follow only the bundle's own "bargain_" pref. Setting the Chopper and Chopper2 prefs directly, the way an individual purchase would, therefore leaves the bundle looking purchasable.

The fix is for the bundle's ownership check to also count the bundle as owned when every model it contains is owned. I would reuse the existing bought path rather than write a separate display branch. That path swaps the price to 8095 and removes the taozhuangzhekou component from the button so it can no longer be tapped. The test should cover the state changing while the panel is already open: after running a couple of frames, the same Price label must read 8095 and the component must be gone. So the check needs to run on update, not only when the panel opens. It also needs a look whether owning just one of the two models wrongly triggers the bought state.